Several comments in the demo-mode request handlers use names that no longer match the code. They mention NM_FAILED_REQUEST and RCI64, while the code uses API_ERROR_CHANGE_DENIED and DeviceTypeId.DEVICE_TYPE_REMOTE_CONTROL_INTERFACE_0. The comments should use the identifiers the code actually uses, so readers can search for them and trust what they say.

In sampleRateChangeRequest, the comment says that a request with no clock-master device is rejected with NM_FAILED_REQUEST. The error the handler raises is probably API_ERROR_CHANGE_DENIED, the code the sibling handlers use for refusals. I need to confirm that against the branch body before I reword it. The per-device validation loop has the same problem. Its comment talks about "RCI64 devices", but the check right below compares TypeId.CurrentValue with DeviceTypeId.DEVICE_TYPE_REMOTE_CONTROL_INTERFACE_0. A reader searching for either name will not find the other.

The fix is to rewrite these comments using the real identifiers rather than product nicknames or old error names. I will keep the existing behavioural details, such as the clock-master reason and the out-of-range slot being set pending to 255, and rewrap the lines as needed. Nothing executable changes, so there is no behaviour for a test to pin down. The other handlers in these modes use the same kinds of stale names (ANM1000, A896R, BAD_DATA_RESPONSE, OUT_OF_RANGE, DIGIMAX_A_NET), so they should get the same treatment for consistency.